Reading clipboard and drag-and-drop data through our Windows Forms data object wrapper is unreliable. Text read from a global memory handle can come back as garbage, copied stream data ends up in the wrong place, and handles are freed by code that does not own them while others leak. Each handle should be read through the memory it actually refers to and freed exactly once, by the code that owns it.

Several paths confuse an HGLOBAL with the pointer that GlobalLock returns. ReadStringFromHandle calls GlobalLock but ignores the result and passes the handle itself to Marshal.PtrToStringUni or PtrToStringAnsi. That only works by accident for fixed memory. For a movable block the handle is not the data address. The stream path has the same mix-up. It locks into pIStorage but copies bytes2 to hGlobal, then hands pIStorage to GetDataFromHGLOBLAL. I'll use the locked pointer in both places.

Ownership is the other half. The helper that receives yHGlobal calls GlobalFree on it in its finally block. Its callers, meanwhile, unlock their own hGlobal and never free it. So memory is freed by a function that only borrowed it, and the stream path may even hand it a locked pointer rather than a handle. The allocating side leaks. Rather than add more frees inside the helper, I'll make the caller the owner. The helper stops freeing. Each caller frees right after GlobalUnlock in its own finally, under the same HandleRef it already uses, in both the _oleDataObject and _ctDataObject paths. I still need to check any other caller of that helper that relied on it freeing. A test should read Unicode and ANSI text back from a movable global handle and check the exact string.